When a driver completes a delivery with location services turned off, the app shows the location prompt but then stops handling the completion. The drop list is not refreshed and the completed item is not written to the cache, so the delivery seems lost. Only the next drop's ETA message should be skipped; the delivery itself must still be recorded. While here, several nearby faults also need fixing: the fallback logo does not load, the update check misjudges versions, the download dialog can hang, location updates keep running after leaving, and the last stored image can be dropped.

In the delivery-completion handler, when the out-for-delivery setting asks for an ETA to be sent and the next drop is still pending, the code calls OutForDelivery.CheckIfLocationEnable(this). If that returns false it does a bare return. That exits the whole handler, so LoadDropListScreen and the later cache-file check for DropItems/<ORMN>.xml never run. The ETA is an optional side effect, but it currently decides whether the delivery gets processed at all. I want to invert the guard so SendOutForDeliveryMessage runs only when location is on, and execution always falls through to the list reload and caching. An early return is tempting for a precondition, but here the precondition applies only to the ETA step, so the check should wrap that step alone.

The rest is in the same file. The fallback logo is looked up with GetIdentifier("VanLogikLogo2.png", "drawable", ...). Drawable resource names have no extension, so this probably returns 0. The bitmap is then decoded from Resources.System, which holds the framework's resources, not the app's. I'll drop the extension and decode from the activity's own Resources. In the download-completed callback, reading e.Result probably throws if the download failed or was cancelled. Because progress.Dismiss() runs after that read, the spinner can stay on screen. Dismissing first closes the dialog even when the read throws into the catch.

The update check compares newVersion with the installed VersionName using case-insensitive string equality. Its branch means the installed package already covers the advertised version, but an installed build newer than the server's falls to the other path. I'll compare them as decimals with <=. The inner check already parses both newVersion and AppVersion with Convert.ToDecimal, so this assumes the same numeric version format. A three-part version string would throw, but the existing inner comparison already carries that risk.

When the user moves to VehicleCheckSelectRegActivity, the activity finishes but its location listener stays registered with loc. I'll call loc.RemoveUpdates(this) before Finish() so callbacks stop arriving for a dead activity. Other exits from this activity may need the same treatment and still need a look.

The image-merge loops over ExistingItem.EntranceImages and ExistingLine.RejectedImages (in two places) run while index < Length - 1. That skips the last slot, so with the ten-slot arrays allocated there, a tenth image is silently dropped during a merge. The bound should be Length. The target arrays are also created with 10 slots, so if an existing array were ever longer, the copy could overrun. I don't change that here, but it's worth keeping in mind.

In a separate helper, the distance-matrix WebClient gets wrapped in a using block so it is disposed. It doesn't affect this logic. The test should pin down the main scenario. With location off, complete a delivery by accepting it, signing, and completing it. The location dialog text should appear, row 0 of the list should show the delivered background colour, and the cached DropItems XML for that order should deserialize with DeliveryAcceptedBy set to the entered name. The existing assertions that no SMS is sent and no distancematrix request is logged should still hold.